The restaurant tree form still opens the section, table and table-action editors in "new" mode through the old `RSTCommon.ActionType.NewItem` name. That enum member is being renamed to `CreateNew` across the project, so these calls need to follow the rename. Otherwise the form stops compiling, and the three "add" commands in the tree stop working.

In three handlers, the tree form reads the selected node's ID and opens an editor: `RSTSectionForm`, `RSTTableForm` or `RSTTableActionForm`. In each case it passes `RSTCommon.ActionType.NewItem`, then sets `MdiParent` to `SLApplication.MainForm` and shows the form. The enum value that means "create a new item" is being renamed to `CreateNew`, so these references have to move with it. I'm doing a straight rename and not keeping `NewItem` as an alias. Two names for one state would be confusing, and the editors probably branch on the enum value, so every caller should use the same name.

Nothing else in these handlers changes. The arguments stay in the same order, including the `Guid.Empty` placeholders. The table-action case still passes only the table ID and leaves the building it reads unused, as the existing comment says. I still need to search the rest of the project for other `NewItem` uses, including inside the editor forms themselves. The build is the main check. A light test could open each editor from the tree and confirm it starts in create mode with the expected parent ID.